The progression tests each reach into UI components by reflection to find a private button or listener field and get its game object to tap. TutorialTests has its own private Control helper for this. Other tests, such as the province-levelup test and the welcome-news step, inline the same GetField/BindingFlags/cast/gameObject chain. The duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way of saying "the game object behind this component's private field", used everywhere a test taps a serialized control.

Today TutorialTests declares a static Control(Component ui, string field). It looks up an instance, non-public field by name on the component's runtime type, casts the value to Component and returns its gameObject. The test uses it for the intro's "_button" and the holder's "_skipButton". It also uses it for the "_listener" on the advisor window. Elsewhere the same thing is written inline: the levelup-to-province test spells out typeof(LevelupToProvince).GetField("_button", …), and the shared game helper does the same for ReportsList's "_confirmButton". There are three copies of one idea, and the inline ones also need a System.Reflection import.

I'll put a single helper, Field(Component, string) returning a GameObject, on ProgressionGame. The helper class already hosts Shown<T>, and the welcome-news step inside it can call Field directly. Control's version uses ui.GetType(), not a fixed typeof, so it needs no type named at the call. That is the one I'll promote, and I'll drop the per-test private copy. The province test's call then shrinks, and its System.Reflection using can go. TutorialTests still needs reflection beyond Field, as in its IsDebug property set. The advisor window is a plain field on TutorialHolder, not a control whose game object we want, so that typeof(TutorialHolder).GetField lookup stays. Field is then applied to its result for "_listener".

One thing to check: if a field name is wrong, GetField returns null and the call throws a NullReferenceException with no name attached. That is the same failure the current code gives. Adding the field name to the error would be a cheap improvement later. The behaviour of every test should be unchanged. Confirmation is the tutorial, province-levelup and welcome-news flows still passing, and the tutorial skip still ending the tutorial.